In the business tree menu, a child node created after adding a new business carries no business data, so selecting it right away does not behave like the other nodes. Also, after a delete, the previously selected model and node stay around even though the tree is rebuilt. Both should be fixed so the selection state stays consistent.

When the add form raises its event with a Business_Info, the handler calls TreeMenuList.CreateChildNode under ActionNode using the BusinessName and Node value, but throws away the returned node. Other code probably reads the node's Tag to find the selected model, so a freshly added node has nothing to hand back until the tree is reloaded. I'll keep the return value and set its Tag to the model. That is simpler than rebuilding the whole tree after each add, and it keeps the user's current expansion.

In the delete success branch, the grid is refreshed, TreeMenuList.ClearAll clears the tree, and the tree is then rebuilt from a new data source. ActionModel and ActionNode still point at the deleted business and at a node that has been thrown away. A later add or edit could attach to a node that no longer exists. I'll set both to null before the reload. The add handler already checks that ActionNode is not null, so that path is guarded. Other places that use ActionModel still need a look for null checks. A test should confirm that a new node's Tag is the added model, and that both fields are null after a delete.